The start-scene harness builds the game with an empty list of guest request profiles and adds the local notification manager with no time ranges. Two real behaviours therefore go unchecked. The first is level-5 guests asking for things by the profile the game ships with, making a kitchen order or a mess, and checking out, along with a saved VIP stay running to its checkout. The second is the "Some" notification setting keeping only the right reminders. The harness should match the shipped setup closely enough that both can be covered by start-scene tests.

The harness setup currently hands the initializer `requestWeights = new RequestWeightData[0]` and still loads the `Tables/RequestWeights` CSV next to it. With no profile object, a guest in this scene probably has nothing to weigh its requests against. A test that wants guests to order food or make a mess would be exercising a setup the game never ships. The notification manager is added with a bare `AddComponent<LocalNotificationManager>()`, so whatever thinning the "Some" setting does by time range has no ranges to work from.

I want the harness to load the shipped `Request Profiles/Default` asset from Resources instead of building weights by hand. That way the test covers the real profile, and a change to that asset shows up in the test. For notifications, I set `timeRanges` right after `AddComponent`, to `{ 60, 240 }`. I read these as minutes: the first hour, then up to four hours, which is "the next three". The manager probably reads them later, at scheduling or focus time and not in Awake, but I still need to check that setting them after AddComponent is early enough. I keep the values in the harness and not in each test, so every start-scene test sees the same configuration.

The guest test seeds a save at level 5. It has buddy's guestbook entry in Room0 with its favourite meal and three empty rooms, and it builds the hotel pieces plus the lobby elevator, the `CheckedOut` object and the guestbook. Wander timers go by the clock, and with two waypoints per room a sub-second step can carry a wander past the last waypoint. So I step in whole seconds for 130 seconds and expect `requestsMade` to be 1. Moving the `RealTimer` start back 601 seconds should put the guest into checking out. I leave buddy untapped, because his checkout asks the guestbook for "jack", who does not ship.

The request pick is random, so one pair of guests may not produce a hungry one. I check in "gob" and "fuzz" through `CheckInto` with the drop flag, which is what dropping a guest on a room does. I repeat pairs up to eight times until a `HungryMonster` broadcast has been counted. Each guest must make exactly one request, reach checking out, and, once clicked, leave with `hotelRoom` null. Every error or exception logged during the run goes into a list that must stay empty, which catches failures that never throw into the test.

For notifications, I switch the setting to "Some" and request three reminders at 600, 7200 and 18000 seconds. Then I send `OnApplicationFocus(false)` and compare the scheduled Android ids against the ones I got back. Only the first two should remain: the last one in the first hour and the last one in the next three. The one at five hours falls outside both ranges. Filtering the scheduled list by my own ids keeps the check from depending on any other reminders the game schedules itself.

The file also needs `System.Linq` for the selects, `Take` and `Contains`. Setting up the scene through `Engine.buildScene` and removing the handlers in `finally` follows the test already in this file, so the other tests start from a clean scene.